The updater tests are cluttered. Every assertion on the results of a synchronous update check has to convert the collected results itself before comparing them with an expected array or checking that they are empty. That repeated step adds noise to each call and invites mistakes whenever a new check is written. The helper that runs the check and collects the results should return them in a form that can be compared directly with the expected arrays. The assertions would then read cleanly and state only what outcome is expected.

The test helper CheckSynchronusly subscribes results.Add to the updater's SendResult event and calls CheckUpdatesSynchronusly with the notify flag. It then returns the List<Updater.Result> it collected. Every caller in the version-check test appends .ToArray() before handing the value to Assert.Equal against a new[] literal or to Assert.Empty. That includes the checks for NewVersion, CurrentVersion, ProgramNotFound, XMLNotValid and CannotAccessServer, and the empty result when nothing is reported without notification. The conversion is identical every time, so it belongs inside the helper.

I'll change the helper to return Updater.Result[] and do the ToArray inside it, then remove the per-call conversions. I could instead keep the List and lean on xUnit's collection equality, since Assert.Equal can compare sequences of different collection types. But then the expected and actual types would no longer match, and picking the right overload becomes less obvious. Returning an array matches the new[] literals exactly and keeps the comparison plain. Nothing else keeps the results, so copying to an array once after the synchronous check loses nothing. The event handler has already run by then because the check is synchronous.

The edge cases stay covered. An empty list becomes an empty array, and Assert.Empty still accepts it. The null-URL case still produces a single CannotAccessServer result. The helper is private static, so callers outside this test class are unlikely, but the other tests in the class that might call it still need a look so they compile against the array return type. The tests should keep pinning the exact sequence of results for each scenario, including that no result is sent when the version is unchanged and notification is off.